The NDS settings view model still uses the old NDS rate names: NDS_0 as the "nothing chosen" placeholder and NDS_None for "Без НДС". The tax enums now use different names: None for the empty case and NDSFree for the tax-exempt rate. The view model needs to use the new names so the module builds again. Behaviour must stay as it is: an empty selection still gives a single placeholder, and the NDSFree checkbox still adds or removes the exempt rate.

Today this view model keeps _NDSTaxList and does four things with it. When it fills the event's TaxParams, it adds NDS_0 if the list is empty, and removes NDS_0 if the list has more than one entry. The NDSFree setter adds or removes NDS_None. UpdateView sets NDSFree from whether NDS_None is in the list. The getter returns { NDS_0 } when the list is empty.

The names mix up two meanings. NDS_0 reads like a real zero rate, but here it only marks "no rate selected". NDS_None reads like "nothing", but it stands for the "Без НДС" checkbox. Other view models are moving to the same pattern: OtherTaxesEnum.NotTaxed becomes None, TaxpayerTypeEnum.NotSet becomes None, and TransportTax becomes Transport. So I map by meaning, not by spelling. The placeholder becomes NDSEnum.None, and the exempt rate becomes NDSEnum.NDSFree. A plain text swap would wrongly send NDS_None to None.

The logic itself stays as it is. The list is still handed over by reference. Both the getter and the event handler still fall back to the placeholder when the list is empty. The check still removes the placeholder only when the count is above one. The explanatory comment above the handler still uses the old names in its example, so its wording probably needs a look.

A test should cover four cases:
- An empty list gives exactly [None], both in NDSTaxesTypes and in the getter.
- Ticking NDSFree on a list holding only the placeholder sends [NDSFree] with no None.
- Unticking NDSFree twice does not throw.
- UpdateView sets NDSFree to true exactly when NDSFree is in the list.

Other uses of NDSEnum elsewhere in the project probably need the same check.